The rectangle shape code has two local variables whose names say the opposite of what they hold, and comments have to warn "despite the name". In goalpost recognition, `lineRightStem` is the topmost horizontal line, the upper arm. In the rectangle shape constructor, `fLineHeight` is the horizontal extent. Anyone reading or changing the goalpost detection or the resize-point layout has to translate these names in their head, which invites mistakes. The names should say what the values are, and those warning comments should go. Shape recognition and default geometry must not change.

The recognition branch handles a shape made of one vertical part and three horizontal parts. It takes the vertical part as `lineLeftStem`. It picks the topmost horizontal with a reversed `Max` comparison on `Top.Y` and calls it `lineRightStem`. It then takes the lowest horizontal as `lineBottom`, and the one left over is `lineTop`. The checks then ask whether that "right stem" starts or ends at the vertical's top point. So the line is clearly an arm of the goalpost, not a stem. The comment even says it is the upper arm despite the name. The same variable also sets the left goalpost's horizontal extent, arm plus post, passed to `CreateComposedShape` through `lineRightStem.Right.X - lineTop.Left.X`, and the right one's through `lineTop.Right.X - lineRightStem.Left.X`.

In the constructor, `fLineHeight` gets `c_fDefaultHeight` for `Box` and `TopGoalpost` and `c_fDefaultWidth` for the other modes. The comment says that makes 67 and 27. Every use puts it on the X axis. It halves to centre the top goalpost, it is subtracted for the right goalpost's top-left X, and it is added to the top-left X to place both right-hand resize points. The vertical offsets use `c_fDefaultHeight` directly. So the value is a width, and the old name only worked because a comment said so.

I plan a pure rename: `lineRightStem` becomes `lineUpperArm`, and `fLineHeight` becomes `fLineWidth`. Both are locals inside one method each, and no other file changes. I don't need a new helper or any reshaped logic, because the names are the whole problem. I'm keeping the comment about the reversed comparison picking the topmost horizontal, since the odd comparator still needs explaining. The "despite the name" phrases go. I'm not touching the constants. `c_fDefaultHeight` feeding a width for boxes is confusing in its own way, and `c_fDefaultGoalpostLenght` is misspelled. But they are probably used elsewhere in the file, so renaming them is a wider change than this one. The same goes for `lineLeftStem`, which also serves as the stem of a right goalpost. Its name is less wrong, so I'll leave it for now.

The edge case to watch is name clashes. Before renaming, I need to check that nothing else called `lineUpperArm` or `fLineWidth` is already in scope in those methods, including other branches of the recognition switch. A clash would either fail to compile or quietly shadow another variable. I also have to catch every use. In the recognition code that means both the left and right goalpost conditions and both `CreateComposedShape` calls. In the constructor it means the top and right goalpost top-left points and the two right-hand resize points. If I miss one, the build breaks, so the compiler will catch it.

Behaviour must stay exactly the same. The comparisons, the subtraction order and the halving of the vertical's length all stay as they are. Only identifiers and comment wording change. The default geometry in the comments should still hold: the top goalpost corner at (-33.5, 25), the left at (25, -33.5), and the right at (-52, -33.5).

A test should pin that down. It should build a left goalpost and a right goalpost from raw line parts and check that each is recognised in the right mode, with the horizontal extent computed from the arm and the top line and the half-height from the stem. It should also build a shape in each mode and check the four resize point positions against the default corners above. Any test like that passes both before and after the rename, so it guards against an accidental swap of the arm or of `Left` and `Right`.